The partial class file for PsSheetCalculator imports a long list of namespaces, including the clef/key, continuous-dynamics, expression and voice-entry "Proximity" namespaces, Graphical.Interfaces, VoiceData.RepetitionInstructions and RenderingCommon.Interfaces, that its code probably no longer uses. This clutter hides what the calculator really depends on and makes the surrounding staff-entry and octave-shift work harder to review. The imports should list only what the file needs, with rendering unchanged.

This file holds part of the partial class PsSheetCalculator, a MusicSheetCalculator in the PsImplementation namespace. Its using block pulls in GraphicalClefsKeys and its Proximity sub-namespace, GraphicalContinuousDynamics and GraphicalExpressions with their Proximity sub-namespaces, GraphicalVoiceEntryElements.Proximity, Graphical.Interfaces, VoiceData.RepetitionInstructions and RenderingCommon.Interfaces. As far as I can tell, nothing in this part of the class refers to types from them any more. The directives it does rely on stay: GraphicalRepetitionInstructions, GraphicalStaffEntryElements, Expressions.ContinuousExpressions, VoiceData.Instructions, HelperObjects, SheetData and the rest. Another calculator file gets the same pruning, so I am tidying both together rather than leaving one half cleaned.

I am removing only the directives that are dead, not reorganising them or moving to global usings. That keeps the change small and easy to check. The main risk is an extension method or a simple type name that silently depends on one of the removed namespaces. A missing type fails the build outright. A missing extension method also fails, unless another overload still binds, and that case needs a look. Removing namespaces cannot make an existing name ambiguous. It could only change binding if the same name was visible from two places before, which would already have been a compile error. The check is a clean build of the whole project. Beyond that, any existing rendering or regression tests should still produce the same layout output, since this edit is meant to leave behaviour unchanged.